Tests that need the server on altered data have to build the altered copy themselves. The lottery physical-prize test reads the seed ServerData.json, trims the jackpot, writes the copy into the test's data directory and passes that path along. Each such test repeats this file handling. Tests should only have to say how the seed data changes, and the server setup should do the rest.

Right now StartServer in GameTest takes an optional data file path and falls back to the seed ServerData.json beside the binaries. So LotteryPhysicalPrizeSendsTheTypedPhoneNumber does its own file work. It reads the seed, parses it, removes every jackpot prize whose goods type isn't 10, creates dataDir, writes the result there and passes the path in. That file plumbing is boilerplate, and it needs System.IO in the test file. Other tests that want, say, a later day of the events would copy the same steps.

I'll change StartServer to take a Func<string, string> edit instead of a path. When an edit is given, it reads the seed text, applies the edit, writes the result to a temp file, builds GameServer from that file, and deletes the file afterward. That delete assumes GameServer reads the data in its constructor, which needs a check. With no edit, the seed is used directly. The lottery test keeps its JsonNode trimming inside the lambda and returns the serialized text, and the System.IO using goes away. Any other caller passing a path needs a look. The test should still show that only the physical prize remains and that the typed phone number is sent.